The import tests cover picking an Excel sheet by name, but nothing checks plain-text imports through the CSV preview dialog. I want two cases covered. The first is a comma-separated file with a blank top-left cell, row and column names, one empty value and one decimal. The second is a semicolon-delimited text file. Regressions in header detection, missing-value handling or delimiter choice would otherwise only be found by users loading real data.

The test class already has the pieces needed. Write puts a file on disk, App.OnDialog scripts a modal form by name, LoadMatrix imports the file through the running app, and At reads an element as a double. There is already an Excel sheet-by-name case. The text path goes through frmCSVPreview, so each new test registers a handler for that dialog before loading. The comma test only clicks cmdOK and accepts the defaults. The semicolon test first checks rbtnSemicolon, because I probably can't count on the preview guessing the delimiter, and stating it keeps the test deterministic.

For the comma file, the leading empty cell and the names in the first row and column should become headers, so the data is 3 by 3. I check the row header at index 1 ("s2"), the column header at index 2 ("v3"), the 9.5 at (2,2) to make sure decimals parse, and that the empty field at (1,1) reads back as NaN rather than zero. For the semicolon file, "name;a;b" plus two rows should give 2 by 2 with column header "b" and the value 3.0 at (1,0). Each test wraps its work in try/finally so app.Close runs even when an assertion fails, like the existing Excel test does. The exact GetHeader argument order follows how that test uses it.